There's no test for moving between rooms through portals or for zooming into and back out of an object. The playthrough harness already knows how to tap scene objects and UI buttons, wait a given number of seconds, and take a portal into a named room. But those helpers are private to the playthrough script, so no other test can reuse them. I want navigation tests that drive the game the same way the playthrough does, without copying that input code.

Right now `PlayThrough` keeps its input and timing helpers private. `Wait` turns seconds into a frame count using `EngineHost.FrameTime`. `TapButton` taps the centre of a RectTransform's screen rect. `TapObject` taps an object's world position projected through the main camera. `TakePortal` taps a portal and then waits with `Until` until `LevelNavigator.CurrentRoom` is the named room and the fade is clear. `Find`, `Launch` and `StartLevel` are already used from outside.

A new navigation test needs to tap "ToRoom2", go back through "ToRoom1" with `TakePortal`, tap "FuseBoxZoom", press the "ZoomOut" button, and wait about two seconds for the camera frame to settle. Copying these helpers into the test would make two versions that could drift apart. So I'll make exactly these four public and leave `Tap`, `OnScreen`, `Loaded`, `FadeClear` and `Until` private, since the test either doesn't need them or uses `EngineHost.RunUntil` directly.

Making them public changes accessibility only, so the existing playthrough behaves exactly as before. The test should check several things: the camera's starting pose, the fade's desired alpha rising when a portal is tapped, the room change to "Room2" with Room1 deactivated, and the fade clearing. For the zoom, it should check that the zoom is in and disabled after the tap, that zoom-out re-enables it and its content frame, and that the target frame returns to the room's frame.